The About window has no border, so the title strip is the only way to move it. Dragging the strip does not move the window correctly today. A left-button press on the strip should begin a drag, and the window should then follow the cursor from the point where it was grabbed.

The constructor already wires TitleStrip.MouseDown to TitleStrip_MouseDown with AddHandler, but that handler has no body in this form. TitleStrip_MouseMove moves the form, and it probably depends on _isMouseDown and _MouseOffset being set when the button goes down. Without a press handler that records them, the drag never starts properly. I am adding the handler here and not hooking it with Handles. The AddHandler call already exists, and adding Handles as well would probably make it fire twice.

The handler responds only to the left button. It sets _isMouseDown and stores the grab point relative to the form's top-left, meaning the cursor position minus Me.Location, so MouseMove can subtract it and the form does not jump. Right and middle clicks are ignored. FormMain and FormClueBatteries get the same handler. I still need to check that MouseUp clears _isMouseDown. A test should pin down the case where a press at a given offset, followed by a cursor move, keeps that offset from the form's top-left.